The soft-delete state is written as the bare numbers 2001 (live) and 2002 (deleted) in many queries, factory methods and delete routines across the business layer and POS. These magic numbers are easy to mistype and hard to read. Every check should refer to the two states by name while behaving exactly as it does now.

The customer filter method loads companies where IsCustomer is true and DeleteCOID equals the literal 2001. It then applies the saved filter in memory as a Dynamic LINQ where clause. The same 2001/2002 literals appear in the company and currency create, delete and restore logic, in cached loads of companies, products and custom attributes, and in the layout profile panels. I want a single named enum with Active and Deleted members. Each usage casts it to int so the stored column stays an integer and the generated SQL compares against the same value. I choose an enum over scattered const ints because it groups the two states and makes any future third state explicit.

Only the DeleteCOID literals change. Other codes such as SalesStateCOID 3001 and AddressTypeCOID 2203 stay as they are. The enum values must be exactly 2001 and 2002. I still need to search the rest of the project for leftover literals. A test should confirm that deleted customers stay excluded from the filtered result.